Saving a solution file whose path holds spaces, "#", "?", "%" or other reserved characters sends a malformed or wrong request URL, so the server either misreads the path or the save fails. Paths should reach the server intact, while folders stay as separate URL segments.

PutSolutionFileAsync escapes solutionId with Uri.EscapeDataString, but it puts the file path into the URL raw, after trimming only the leading slash. A name like "b c.txt" goes out with a literal space. A "#" or "?" inside a name would cut the path short, because those characters start the fragment or the query. A literal "%" could be decoded as an escape. Escaping the whole path in one call is not right, because the slashes would become %2F and the directory structure the endpoint probably expects would be lost.

So I split the trimmed path on '/', escape each segment on its own, and join the segments again with '/'. Empty segments from doubled slashes stay empty, as before. The LINQ Select needs System.Linq, which still needs a check in the usings. The comment above the call also has to change to describe this. A test should check that "/a/b c.txt" produces files/a/b%20c.txt, and that "#" and "%" inside a segment are escaped while slashes are kept.